The status-badge code in the driver list items declares a throwaway local `str_status` in each branch just to pass a path to `Resources.Load`. This adds noise in both list item classes. The code should read more simply, and the badge shown for each status must stay exactly as it is.

Today `DriverListItem` reads the status text and, for "审核中", "审核OK" and "审核NG", loads "UI/status", "UI/status1" or "UI/status2" into the parent `Image` of `authStateImage`. Each branch declares its own `str_status` local, uses it once and then drops it. There is no bug here. It is three pairs of lines where one line each would do. `DriverListSelectItem` has the same shape, so I am tidying both in the same way.

I am passing the path literals straight into `Resources.Load<Sprite>`. I could pull them into shared constants or a lookup from status to path, but that reshapes the code more than this cleanup needs. The branching and the unknown-status case stay the same: the sprite is left as the prefab has it. In `DriverListItem` the `if` blocks follow one another on the same line as the closing brace of the one before. That layout is odd but harmless, and I'm leaving it alone. Behaviour does not change, so a quick visual check that each status still shows its sprite is enough.